In PlayerData, the method that builds the saved progress string counts completed levels in a variable named `c0`. That name says nothing about what it holds, which makes the achievement checks hard to read. Give it a descriptive name without changing any behaviour.

The method walks `mLevelComplited`. For each entry in `complited` it appends `mYes` or `mNo` to the string, increments `c0` when the level is done, and otherwise updates the chapter-pair flags `first`, `second` and `three`. After the loop, `c0 == 100` awards achievement 1 and `c0 == 500` awards achievement 5. The name `c0` makes a reader trace the loop to learn that it is a completed-level count. I'm renaming it to `countComplited`, which matches the existing `mLevelComplited`/`complited` spelling so it stays searchable alongside them. I'm not fixing that misspelling here because it reaches into other fields.

This is a pure rename of a local, so nothing outside the method needs to change. The exact-equality checks stay as they are, and the comment already notes that counts jumping past 100 or 500 never award. A test would confirm that the output string and the achievement calls are identical for totals of 100, 500 and an unrelated value.